The row-to-DTO mapping method in SpecialOfferWithCouponCodeRepository builds its SpecialOfferWithCouponCodeDTO in a local variable only to return that variable on the next line. This is a needless step. The method should return the object directly and stay readable, with no change to mapping behaviour.

Right now the mapping method builds a SpecialOfferWithCouponCodeDTO with an object initializer and assigns it to a local, r. The only use of r is the return statement that follows. Nothing reads or changes r between the two, so the variable adds a name and an extra line without doing anything. I will return the initializer expression directly. I am not considering a larger restructure, such as splitting the initializer into helper calls. That would change far more than this cleanup needs, and the initializer already reads clearly, with its inline comments.

Every property assignment stays exactly as it is. That covers the OfferId fallback from SpecialOfferId to idSpecialOffer, the RowAccess.GetString calls, and the defaults the header comment describes, so behaviour is identical. No callers are affected, because the method's signature and return value do not change. Any existing mapping tests should keep passing unchanged. If a test is worth adding, it should check that a row carrying only idSpecialOffer still yields that value as OfferId.